The transpiler that redirects calls from Time.unscaledTime to Time.time keeps the two getters in locals with unclear names. Anyone reading or changing the patch has to work out which is which. The names should say what each getter is, with behaviour left exactly as it is.

The transpiler looks up the getter of Time.unscaledTime and the getter of Time.time by reflection. It then walks the instructions and swaps the operand of any plain call to the first getter for the second. The comment above says only plain call instructions are rewritten and everything else passes through untouched. The two locals are called wtfupdate_a1 and wtfupdate_o1. Those names say nothing about which getter is the source and which is the replacement, so the one line that does the swap is hard to check at a glance. I'm renaming them unscaledTimeGetter and timeGetter.

This is a pure rename. The reflection lookups, the OpCodes.Call check, the MethodInfo comparison and the yield stay the same, so the emitted IL should not change. The same cleanup is happening in other files, which give opaque locals and parameters descriptive names. Nothing outside this method refers to these locals. A test that checks unscaledTime calls become time calls, and that other instructions pass through unchanged, would be enough to confirm nothing moved.